Parsing lines that begin with AR_, IT_ or WE_ crashes when the line has no space after the code, and again when no Chinese name is found for it. Separately, when Chinese text is split into word chunks, one character of real content is lost at each break. These lines should parse without errors, always yield a name, and keep Chinese text intact.

To find the key length, the loop walks forward through the characters until it reaches a space. If a line is only the code, or has no space at all, it indexes past the end and throws. I bound the walk by the line length. If it ends without finding a space, I set keylen to the full length so the key covers the whole line. After that, name is taken straight from cn[0], which fails when cn is null or empty. I fall back to eng[0], and then to ssss, the raw text. Every item gets some name and nothing throws. A test should cover a bare "IT_xxx" line with no space, and an entry with no Chinese split.

In the chunking loop, lines[i] is cut at cur_match.Index-1. That drops the separator before the match, which is right for space-separated English. Chinese text has no separator, so the cut removes a real character. I cut at cur_match.Index when word_matcher is _word_matcher_cn and keep the old cut otherwise. A test should check that the chunks of a Chinese line join back to the original text.